The guard view test builds its own small server script, and that script does not match the world the game actually ships. It also opens the view directly rather than going the way a player does. The test should run against the shipped world, where one of three guard runs is used and the teammates page holds "rose" and "rival".

There should also be coverage for what a player without a guild sees when tapping the guard row (row 47) on the experience screen. They should only get a notice saying so, and the guard view should stay closed. Without this, behaviour that matters to real players is never checked.

Right now the guard test calls Client.Serve with Client.World plus hand-written replies for 8.33 (1 of 3 used) and 8.34 (an empty teammate page), then calls Client.EnterWorld(server) and opens GuardMainView directly. The other screen tests are moving to the shipped world through Client.EnterWorld(Client.Shipped), and the exploration, adventure and five-refine tests now come in through ExperienceTests.Join. The guard test should do the same so that every test reads one set of data. Under that data the "1/3" label and the GuardMainView_300 prefix should still hold, and the comment should now name "rose" and "rival" as the teammates. The shipped role has no guild, so I keep the direct OpenView call for the main assertions rather than joining through row 47. I note in the comment that a guild member opens it from that row.

That leaves a second case worth pinning down. A guildless player who joins row 47 should not get the view. I join 47, let two frames pass, and check that the top label layer's dump contains ExperienceMode_100 and that GuardMainView.IsOpened is false. Then I close the experience view with its btn_close so the next test starts clean, and stop the server in finally. Whether ExperienceMode_100 is the right notice key still needs checking against the experience mode.